Once a session view model is disposed, it still reacts when the session's shared variable collection changes. The disposed model keeps rebuilding or appending to its filtered variable list. It also stays reachable from the session, so it is never collected. Disposing should fully detach the model from the session's shared variables, the same way it already stops following signal record and firmware update changes.

The constructor subscribes to several session events. Most of them are named handlers, such as OnSignalRecordInformationChanged and OnFirmwareUpdateStateChanged, and Dispose unsubscribes each one before setting Session to null. The handler for Session.SharedVariableSource.SharedVariables.CollectionChanged is different: it is an anonymous lambda that appends matching items on Add and otherwise rebuilds the filtered list. Nothing holds a reference to that lambda, so Dispose cannot remove it. The session's collection therefore keeps calling into a dead model and keeps it alive.

I could move the lambda body into a named method, but it is long and closes over local state. The smaller fix is to store the delegate in a NotifyCollectionChangedEventHandler field when it is assigned, then unsubscribe that field in Dispose alongside the other handlers. The unsubscribe has to run before Session is cleared, and I am placing it there. A test should dispose a second SessionViewModel built on the same session, then make the session replace a variable (Count, Id 5, with a new Length of 2). It should assert that the live model still ends up with five variables and the new definition, which shows the remaining model keeps working when another model is disposed.